A paid purchase for a product ID that the store does not list should not be treated as a normal sale. Today it is probably consumed like any other purchase. It should end as "released" instead, so that only products the store actually offers are ever consumed.

The msdk tests drive a purchase through `Buy` and check the list of end states. `msdk_test_SetStorePaid(1)` marks the store as paid, and a `finally` block resets it. The existing tests buy "pack_1" and expect "canceled" when unpaid and "consumed" when paid. Nothing in them checks the product ID against the store's list. Once the flow does check it, "pack_1" has to be replaced by an ID the store really lists, probably "prisaro.timedpack.spring". Otherwise those tests would hit the new path and stop proving what their names claim. Where that list comes from and how the flow reads it still needs a look.

A new test should pin down the unlisted case. With the store set to paid, buying "pack_unlisted" should yield exactly "released", with no "consumed" before or after it. The other two cases should stay as they are: a listed product that is not paid ends "canceled", and a listed product that is paid ends "consumed". The new test also resets the paid flag in `finally`, so later tests do not inherit paid state.